The lookup that F2/standard zoom opens and the F1 help box both work out which grid view has focus, and each does it with its own copy of the same cast chain. The two should share one definition so they always agree on the target and can't drift apart when one is edited.

NTSCallStandardZoom and the OnKeyDown handler for F1 each compute the same thing: they take NTSFindControlForZoom(), cast it to NTSGrid, take MainView and cast that to NTSGridView. If someone later changes how the focused view is resolved in one place, the other silently diverges, and the help text would describe a different column than the one the zoom writes into. I'm pulling that expression into a single private expression-bodied property, VistaFocus, and using it in both spots. A method would work too, but a read-only property fits how it reads: "the view in focus".

Behaviour doesn't change. The null-conditional chain still yields null when the focused control isn't an NTSGrid or its MainView isn't an NTSGridView, so the zoom still returns early and F1 still falls back to an empty string. The property is re-evaluated on each access, so it has no caching issues. A test should check that F1 and zoom pick the same focused column, and that both handle a non-grid focus without throwing.